The LinkedPOS payment forms no longer build against the current ElteRio.Windows control library. In this form, the balance, received and due amount fields still ask for a decimal content type the library no longer provides. They should use the library's content type for monetary amounts so the forms compile and keep formatting these values as money.

In this form's designer code, fldBalanceAmount, fldReceivedAmount and fldDueAmount set _NumericContentType to enDecimalContentType.Money. Other LinkedPOS forms probably hit the same problem. One uses Currency for its balance, paid-or-received and due fields. Text boxes use enTextBoxContentType.Any or String. The enums in ElteRio.Windows now seem to offer Amount for monetary decimals and Text for free-form strings, so the old members no longer resolve. I am moving each of these three fields to Amount. That matches what the sibling forms are converging on, and it keeps the old meaning of a money figure. A numeric type without monetary formatting would change how the figures display.

The other properties on these fields stay as they are. _ReadOnly is still true for balance and due. The received field stays editable. _Value still starts at zero. Other files also need work. They have their own enum updates, and GetAccount now takes m_SelectedAccount by ref rather than out. Any remaining form that still uses Money or Currency needs a look too. A check should confirm that the form builds, shows all three amounts with the same precision as before, and still accepts input in the received field.